Several of our test classes each build their own throwaway taxpayer: a new Owner user with a unique code and one active account, so the seeded taxpayer's data is left untouched. The payment tests and the close-day tests each keep a private copy of this setup, and the import test spells it out inline. The copies have already drifted apart, since only some of them set a monthly payment frequency. We want one shared way to make such a taxpayer that every test uses, keeping each test's own code prefix so its users are still easy to tell apart.

Right now PaymentJobTests has a private NewAccount that saves a cUser with UserCode "paytest" plus eight hex characters from a Guid, UserName "Payment Test" and UserType "Owner". It then saves a cAccount from _dl.CF.NewcAccount with that user as UserID and OwnerUserID, Status "A" and PaymentFrequency "M". CloseDayJobTests has the same function with a "j15" prefix. ImportJobTests repeats the steps inline with "j15imp" but never sets PaymentFrequency. The setup is copied three times, and one copy already differs.

I'll move it into one public function in a module that takes the data layer and a prefix. The prefix is the only part that truly varies, and the descriptive names can come from it. I considered a common base test class that reads _dl, but that would force every test class into one inheritance chain only to share a helper. Passing _dl explicitly keeps the function free-standing. The payment tests then call it with "paytest", the close-day test with "j15" and the import test with "j15imp", and both private copies and the inline block go away.

There are two side effects to watch. The import test's account now gets PaymentFrequency "M". That is probably harmless, but I still need to check whether the property-sheet import depends on the frequency. The user and account names become prefix-based text, such as "paytest test", in place of the hand-written ones, so I should confirm that no assertion or lookup uses those names. The Guid suffix keeps user codes unique, so repeated runs shouldn't collide. No new test is needed: the existing payment, reversal, pending-payment, close-day and import tests should pass unchanged against the shared setup.